Two survey problems need fixing. Areas reported in square feet come out slightly low because the square-metre-to-square-feet factor is wrong. Drawing the map at the finest scale fails once a point lies about 2 km from the centre. Both should give correct results.

The projection code turns a distance and bearing into screen offsets with Convert.ToInt16(this.MapScale * offset). At the finest scale, 20 px a metre, a point 2100 m away is 42000 px off. That is past the Int16 range, so Convert.ToInt16 throws instead of drawing. I could clamp the offset to the Int16 range, but that would pile distant points onto the edge and give wrong positions. Convert.ToInt32 still rounds and has ample range, so I'll switch to it and update the comment. I should also check whether x_pos and y_pos are stored or used anywhere as short.

The square-feet factor now in use, 10.75269, is off from the correct 10.7639. I still need to find where the area conversion keeps it and correct it there. The test should expect 10.7639. A second test adds a point 0.018° north of the newest one and redraws at scale 1. It should pin down that no exception is thrown and that the first point's y_pos minus MapHeight/2 falls within 41900 to 42100.